The authenticator client library's shared base class for services no longer builds. Its calls to the diagnostics logger and to the ResponseDetailDTO constructor use named arguments that don't match those members' current parameters. Separately, when a service is created without an external key, every route still ends in a bare "?key=" or "&key=" with no value, so requests carry an empty key parameter. I want the library to compile again. Routes should go out untouched when no key is configured. Keyed routes and logged messages should behave as they do now.

CoreService is the base class that every client service builds on. It reports to ClientDiagnosticsLogger through named arguments: LogException gets a details argument, and each LogSuccess call in ReadResponseDetailAsync, ReadBodyAsync, ReadCollectionAsync and ReadTupleAsync gets details plus an explicit correlationId: null. Failures become a ResponseDetailDTO built with isError: true, both for the empty-body case and in FailureDetail. The compiler rejects these names. The logger's parameters now appear to be additionalContext on LogException and message on LogSuccess. The DTO constructor's flag is probably isErr. I still need to confirm those signatures before I edit.

The fix is to rename the arguments and keep the values the same. The other option, adding overloads or aliases on the logger and DTO so the old names still work, would leave two spellings of the same thing around. This base class is the only caller I'm touching, so matching the real signatures is simpler. I'm dropping correlationId: null instead of renaming it. Every call passed null anyway, so it is probably an optional parameter that defaults to the same value. If it isn't optional, the build will say so. Logged text and the error messages stay exactly as they are.

WithExternalKey has a separate bug. When _externalKey is null or whitespace, it still appends "?key=" or "&key=", picking by whether the route already contains '?', and then adds nothing after it. So routes without a key go out with an empty key parameter, which the server may treat differently from having no parameter at all. In that branch the route should come back unchanged. The branch that does have a key keeps the same separator choice and Uri.EscapeDataString, so keyed URLs don't change.

A few other things go with this. I'm adding a protected default for the route prefix next to _apiPrefix, so derived services and constructors share one value for "api" instead of each spelling out the literal. I need to check which constructors should use it. Other files are moving service interfaces such as IPersonService, IPaperService, ILandService and IThirdPartyService out of their implementation files. They are also making tuple returns nullable with named elements. Those don't depend on anything here beyond CoreService compiling, but I should build the whole solution together.

Tests should cover WithExternalKey for a null key, a whitespace key and a real key, on routes with and without an existing query string. The no-key cases should return the route exactly. The keyed cases should use the right separator and escape reserved characters. A response with no body should give a ResponseDetailDTO flagged as an error with the HTTP status text. A successful read should still log the same message wording.